When I drag a rubber band on the workspace diagram to select several junctions, pipes or annotations, the items look selected but the application doesn't treat them as selected. The selection count stays stale and menu commands that act on the selection aren't enabled or applied. A rubber-band selection should behave exactly like clicking items.

The workspace form already responds to other diagram events. For example, it hands DiagramWS.SelectionMoved to WORKMOD and calls ChangeMenus after other selection work. Nothing listens for the end of a rubber-band drag, though. Go updates DiagramWS.Selection on its own, while each JctObj, PipeObj and annotation keeps its own Selected flag. The selected lists, the count display and the menus are all built from those flags, so they stay out of step with what is highlighted.

I'll handle DiagramWS.SelectionFinished. In it I'll set every junction, pipe and annotation's Selected flag from whether its Go object is in the selection. For a junction that object is GoJunction.Image, since the image is what gets selected, not the junction group. For a pipe it is GoPipe, and for an annotation GoAnnotation. Then I'll call SetSelectedArrays, UpdateSelectionCount and ChangeMenus.

I'm setting each flag to true or false rather than only turning flags on. That way a rubber band that replaces or shrinks the selection also clears objects that are no longer in it. The loops run from 1 to MaxJctIndex, MaxPipeIndex and NumAnnotations. That probably assumes every index in those ranges holds a live object with a Go counterpart, and I should check that for deleted slots.

A test should rubber-band a mix of junctions, pipes and annotations and check the selected arrays, the count and the menu state. It should then rubber-band a smaller area and confirm the earlier objects are deselected.